Vehicle sheets do not survive a save-and-reload round trip in the vehicle editor. The weight chosen on the slider is never written to the sheet. The headlights height is not restored to its slider when a sheet is opened. The handling window opens without the stats of the current sheet. Key naming in the saved YAML also has to match what the game expects for these definitions, with save and load agreeing. Every value set in the editor should be saved, loaded back and shown correctly, so authors don't lose work or ship wrong values.

At the moment, loading builds a YamlDotNet deserializer with IgnoreUnmatchedProperties and no naming convention. Saving uses a plain SerializerBuilder. The keys therefore follow YamlDotNet's default mapping of the C# property names. Meanwhile IgnoreUnmatchedProperties quietly drops any key that doesn't map, so a sheet written with a different key style loads with default values and raises no error. I want both sides to use PascalCaseNamingConvention.Instance so that keys are written and read in one agreed style. Having the convention on only one side would bring the silent drop right back, so it must be set in both places. Sheets already saved with the current keys may stop mapping. Whether the property names and any existing files line up with PascalCase still needs a look.

The save path copies VehicleIDBox.Text into sheet.Id before writing, but never copies WeightSlider.Value, so Weight keeps whatever it had before. I'll assign it as a float beside Id, since the slider holds a double. On the load side, the method that fills the sliders from the sheet sets the front tires, spacing and height sliders but skips HeadlightsSlider, so it keeps its previous value. That needs HeadlightsSlider.Value = sheet.HeadlightsHeight added.

HandlingWindowButton_Click shows handlingWindow and then makes a new one afterwards, so every dialog starts out empty. Calling handlingWindow.LoadStats(sheet) before ShowDialog fills it from the current sheet. I should check that LoadStats tolerates a sheet that was never loaded. A good test saves a sheet with a non-default weight and headlights height, reloads it, and checks that both come back, and also checks that the YAML keys are PascalCase.